Products saved in an earlier session are not handled properly when the product form opens again. The form always offers ID 1, so the next new product overwrites the saved one. The product table stays empty until it is refreshed by hand. A product with ID 10 never appears in the table. When all product slots or all stock slots for a product are used, adding another one quietly overwrites data instead of refusing. When saving products or values fails, the user is never told. All of these should behave sensibly, with a clear message where something cannot be done.

Right now the constructor calls readcsvProducts, and nothing after that looks at what was loaded. idchecker still marks every slot as free. The new-product handler takes the first index whose idchecker entry is positive, so after a restart it hands out ID 1 again and overwrites the record in productStock[0][0]. formWindowOpened makes this worse: it hardcodes productID to "1", clears both table models, and leaves them empty, so the loaded products cannot be seen.

My fix goes in the constructor. After loading, I walk this.id forward while productStock[0][id][0] is non-null, stopping at 10, and set idchecker[id] to 0 for each slot I pass. That marks the loaded products as used. formWindowOpened can then show id + 1 as the next ID and call refreshTable after clearing the models. I could rebuild idchecker from scratch by scanning all ten slots. But products are handed out from the front, and this.id is already the counter the form uses, so advancing it is the smaller step. It does assume that saved products fill the slots from the start with no gaps, and I accept that.

Next, the "full" cases. In the new-product handler, this.temp keeps whatever value it had from the last run. If no free index is found, the old ID gets reused and a record is overwritten. I reset temp to 0 before the search. If it is still 0 afterwards, I call messagebox("Full", "Record") and return, which works because real IDs start at 1. Stock-in has the same fault with temp2 and its five stock layers. I reset temp2 to -1, because 0 is a valid stock index, and I return with the same "Full" message when no layer is free. Both returns happen before any field or array is written, so nothing changes when the record is full.

The display bug comes from the filter in refreshTable and the stock-table refresh: they keep an entry only when its ID string has length 1. That drops ID "10", and possibly any longer ID if more slots are ever added. What the check really needs to skip is an empty slot. After a CSV round trip, an empty slot can probably hold the literal text "null" as well as a real null, because the saved file writes "null" for empty cells. So the condition becomes "not null and not equal to "null"". I use the same condition in all four places so they agree.

The two catch blocks for saving products and saving values are currently empty. I add an error dialog that says "Not saved", with the title "Products" or "Values", so a failed write is no longer silent.

The tests should cover these cases. Reopening the form after a save should list the saved product, offer ID 2, and store the next product in slot 1 without touching record 1. Filling all ten product slots and then adding another should show the Full dialog and leave ten rows. Filling all five stock layers should show Full and leave every quantity unchanged. A product with ID 10 should appear in the refreshed table. Turning the values file path into a directory should produce the "Not saved" dialog for Values. The test helper that waits for productID to be "1" needs to accept any non-empty ID instead, and cleanup must handle a leftover directory at those paths.